The statistics logging call and the view's option-refresh call are getting new parameter layouts elsewhere. This controller's calls must be updated so that it still compiles and still records the model-transform stats and refreshes positioning options exactly as it does today.

When the transform is applied, the controller saves the current data, hides the view and passes the stats as the third positional argument of Statistics.AddStat, after the action type and a null. Elsewhere, when several objects disagree on positioning, it calls view.RefreshOptions with the selected value first (null when DifferentFields.Positioning is flagged, otherwise USER_DEFINED) and the list UnitsTransform.positionings second. Both signatures are changing. AddStat probably gains optional parameters, so a positional third argument could land in the wrong slot. RefreshOptions now takes the option list first and the selection second, probably because the selection becomes optional.

For AddStat I pass the stats by name as jsonParams, which keeps working even if more optional parameters are added later. For RefreshOptions I swap the arguments to match the new order and keep the selection expression as it is. Other callers of both methods need the same review. A test should check that the stat still carries the JSON data, and that a mixed positioning gives a null selection while a uniform one gives USER_DEFINED.